When a map's text contains lines ended by a bare LF instead of CRLF, the entity list is built wrongly. Classname lines after such a line are missed or merged, and choosing an entry selects the wrong text, because the offsets assume two-character line breaks. Mixed or LF-only line endings should list every classname line, and selecting one should select exactly that line.

Right now the text box contents are split on vbCrLf. Each line is checked against CNstr at column 1. For a match, the name after the first space goes into EntsTot with quotes removed, and the running start offset CharsS goes into EntsTotN. CharsS grows by the line length plus 2 each time. With an LF-only break, Split never breaks there, so several lines become one element. Any classname line inside that element is hidden from the prefix check, and the offset math goes wrong.

I'll split on vbLf instead. That handles both ending styles. A CRLF line keeps its trailing CR, which is counted by Len, so adding 1 per line for the LF keeps CharsS correct for mixed endings. The only problem is that the CR would end up in the displayed name, so I'll also strip vbCr when extracting it. The prefix test still works, since the CR sits at the end of the line. A test should append a LF-only entity after CRLF text and check that "monster_x" is listed. It should also check that selecting that entry gives exactly its classname line, with no stray CR.